The immobilisation tests seed a Reference whose amortisation journal is the bare code 'OD'. Elsewhere, journal codes are handled as four-character values. The fixture should store the journal the way the application does, so depreciation tests use realistic data.

The test constructor calls Session.Demo and Nettoyer, then inserts a Reference row for 'Serveur'. That row has rate 20, mode 1, the 2355/28355/6193 accounts, and JournalAmortissement set to 'OD'. The typed datasets for the journal tables are being limited to a MaxLength of 4 on the Journal column. That suggests journal codes are four-character fields. Probably they are right-aligned and padded with leading spaces, so 'OD' is really stored as two spaces followed by OD. A bare 'OD' in the fixture would probably not match the journal row when the code compares codes exactly, and the test would only pass by accident or fail for the wrong reason.

I could trim codes on comparison instead. That would mean changing production lookups, though, and the fix here is only about test data. So I will write the value pre-padded to four characters as '  OD'. I still need to check how other fixtures and the demo data write journal codes, so they stay consistent. A test should confirm that the generated depreciation entries land in that journal.